The upload of a batch's zip bundle to the portal's detailed logs location fails. The code treats the path "Shared Documents/Detailed Logs Folder" as the title of a list, but it is a folder inside the Shared Documents library. Batch archives should land in that folder so the detailed logs are kept where people expect to find them.

Right now the upload code calls `context.Web.Lists.GetByTitle` with a URL-encoded path that has a trailing slash. It then adds the file to that list's `RootFolder.Files`. `GetByTitle` looks lists up by display title, not by path. "Shared%20Documents/Detailed%20Logs%20Folder/" is neither a title nor something that names a subfolder, so the lookup can't resolve, and the query fails once `ExecuteQuery` runs. Even if the title were fixed to the library's name, `RootFolder` would drop the file at the library root, not in the Detailed Logs folder.

The target is a folder, so I address it with `Web.GetFolderByServerRelativeUrl` and add the file through `folder.Files.Add`. The URL is server-relative, with a leading slash, literal spaces and no trailing slash. That assumes the site sits at the root of the host. If it ever lives under a subsite path, the URL needs that prefix. It is probably worth checking whether other call sites build the same path. The rest stays as it is: `Overwrite`, the file name taken from `sourceFilename`, and `ListItemAllFields.Update`. A test should confirm the file ends up in that folder and that a re-upload overwrites it.